Several failure paths in the main window and the document viewer have no test coverage. A menu entry can point at a form that this build does not contain. The viewer can be handed a file it lists as a picture but cannot decode, such as a Photoshop file, or a file another process holds open. Picture detection must also work on Turkish Windows, where "i" upper-cases to "İ". In each case the user must not end up with a stuck overlay over the main window or an unhandled crash, and a locked file should produce a clear message. Regression tests should pin all of this.

The main-window tests already seed a company, a section of forms, and a user with rights, then drive the window through InMain and Click. The shared-dialogs test opens the document viewer on a text file and on a picture written as PNG. None of these exercise the awkward cases users meet. These are a nav item naming a form class this build lacks, a picture the viewer cannot decode, a file locked by someone else, and the Turkish culture. I want the tests to say what the correct outcome is in each of those.

For the missing form, I seed a section "Sales" holding "DIZAYN_Kaizen" and allow it for a fresh user. Clicking it should fail, because there is nothing to open. So I only record the exception and assert that one occurred, without fixing its type. What matters to the user is what stays on screen afterwards. Opening a form probably puts some owned overlay or wait form over main first. If the failure skips its cleanup, that overlay stays visible and blocks the window. So after Ui.Pump(200) lets pending messages run, I count main.OwnedForms that are Visible and expect zero. Asserting on visible owned forms, and not on a particular overlay type, keeps the test independent of how the overlay is built.

For the viewer, I write a small file that starts with the Photoshop signature bytes and a minimal header. GDI+ cannot read it, but the viewer probably classifies it as a picture by its extension. Opening it must not throw out of ShowDialog, so I capture any exception with Record.Exception and assert null. How the viewer degrades is left to it. It might show a message or fall back to another view.

For the locked file, I open it with FileShare.None in a using block around the viewer call, so the lock is released afterwards even if the viewer misbehaves. The viewer must not throw. I also assert that Ui.Messages contains "Başka Bir Kullanıcı Tarafından Kullanılıyor", because a silent failure would leave the user confused about why nothing opened.

The culture case needs the existing picture to change. "png" has no "i", so upper-casing it under tr-TR changes nothing and would hide a culture-sensitive extension comparison. "gif" upper-cases to "GİF" under Turkish rules, which would break any check that compares against ".GIF". So I save the bitmap explicitly as ImageFormat.Gif with a .gif name. Without passing the format, Bitmap.Save would probably write PNG bytes under a .gif name. I open this file with CurrentCulture set to tr-TR and restore the old culture in a finally block, so later dialogs in the same test run under the usual culture. The existing assertion that the picture was shown now covers the Turkish path as well.

The other dialogs and their assertions in that test stay as they are. The new viewer calls sit before the picture call, so the order of the recorded messages and the later alert and keyboard checks are unaffected. The photoshop and lock files are written into env.DataFolder like the others, so no extra cleanup is needed beyond what that folder already gets.